The BezierPatch operations (Slice, Sample, SamplePoint, Append, Prepend, Connect, BezierPatchSpread) refer to the patch and segment record types by fully qualified names that nest them one namespace too deep, under _VL_Bezier_Cubic_.Math.BezierPatch and _VL_Bezier_Cubic_.Math.BezierSegment. The types are now declared directly in _VL_Bezier_Cubic_.Math, so those references no longer resolve and the Bezier cubic library fails to build. The operations need to name the types where they live, with their behaviour, signatures and constraints otherwise unchanged, so patch slicing, sampling and mesh generation work again.

Every public operation in this file spells its parameter types, out types and generic constraints as global-qualified names, such as global::_VL_Bezier_Cubic_.Math.BezierPatch.BezierPatch_R<T> and global::_VL_Bezier_Cubic_.Math.BezierSegment.BezierSegment_R<T>. The method bodies mostly use the short forms BezierPatch_R<T> and BezierSegment_R<BezierSegment_R<T>>. Slice also builds its output through a SpreadBuilder whose element type is written with the long name, and calls CreateDefault<TWitness>() on the long-named patch type before SetCurves.

The problem is that BezierPatch_R and BezierSegment_R are now declared in _VL_Bezier_Cubic_.Math itself and not in sub-namespaces named after them. A global:: path cannot fall back to a nearby scope, so every one of these references is a hard error. The fix is to drop the extra BezierPatch and BezierSegment segments wherever these two types appear: in signatures, in TWitness constraints such as IAdaptiveLerp, IAdaptiveCreateDefault, IAdaptiveOperatorPlus and IAdaptiveOperatorMinus over BezierSegment_R<T>, in the nested BezierSegment_R<BezierSegment_R<T>> out type of Append, Prepend and Connect, and in the SpreadBuilder and CreateDefault expressions in Slice.

I keep the global:: qualification and only shorten the path. I could switch to the short names the bodies already use, but the enclosing namespace is _VL_Bezier_Cubic_.Math.BezierPatch, so BezierPatch is also a namespace name in scope, and the explicit form removes any doubt about what a signature binds to. The file's own namespace stays as it is, because that is where callers find these operations, and moving it would be a separate change. The constraint interfaces keep their _CoreLibBasics_ paths, since only the Bezier types changed location here.

Edge cases are mostly about name lookup. The short names in the bodies, BezierSegment_R and BezierPatch_R, should now resolve through the enclosing _VL_Bezier_Cubic_.Math namespace. I still want to check whether there is a using directive or alias elsewhere in the file that pointed at the old namespaces and now needs to go. The generic constraints have to match exactly what the witness structs implement. If a witness implements IAdaptiveLerp of a differently qualified type, callers will fail constraint checks even when everything else compiles.

Other code probably needs the same treatment. The segment-level operations that Append, Prepend, Connect and Sample delegate to, any witness structs that implement adaptive interfaces over BezierSegment_R<T>, and patches or help files that call these nodes with the old names all need a look. The calls into GetCurves and SetCurves on the patch record should be unaffected as long as the record's members did not change.

A test should first pin down that the library compiles and that each operation still binds with a concrete Vector3 witness. Behaviour should stay the same. SamplePoint for a given outer and inner parameter should equal sampling the inner curve returned by Sample at the same outer parameter. Slice should return patches whose curves match the segment-level slice of the outer curve. BezierPatchSpread should return Positions_Out and Normals_Out that each have Outer_In * Inner_In entries, as its documentation states.